The picture control leaks GDI resources: its brushes, the loaded bitmap and the clip region built during painting are never released, so long sessions exhaust handles. Rotating the picture also mirrors the image when it should only turn it 90 degrees.

Right now Dispose only tears down components. backBrush, borderBrush, ShadowBrush and _Bitmap stay alive until the finalizer gets to them, if it ever does. In the paint path, the Region rgn is created, passed to SetClip, and then abandoned on every repaint. That is the worst part, because painting happens all the time. Separately, the rotate handler calls RotateFlip with Rotate90FlipX. That adds a horizontal mirror, so the user sees a flipped image instead of a plain quarter turn. Rotate90FlipNone is what was intended.

I'll dispose the three brushes inside the disposing branch, next to components. _Bitmap needs a null check because no picture may ever have been loaded. rgn can be disposed as soon as SetClip has run, since the Graphics keeps its own copy of the clip. The other branch of that paint code should probably get a look for any region it builds too. Related controls are getting the same cleanup: disposing removed child controls, StringFormat and measured regions, and a bitmap owned by the print controller. A test should check that four rotations bring the image back to its starting orientation with no mirroring, and that disposing the control releases the bitmap.